The boss name banner is always active in the built game scene. It should show only while the boss intro plays. Today the name text stays around after the intro ends and the boss fight is over, which it shouldn't.

In the scene builder, the "BossName" UI object comes from UI("BossName", c) with the default activation, so it starts active and nothing ever turns it off. The intro timeline bossTL plays and stops, but the name banner doesn't follow it. In the real game this is probably done by an activation track on the intro timeline. Here the built scene has no such binding, so the banner stays visible and its "Name" text can still be read after the boss is gone.

I'll create the object inactive by passing false, as the particle children already do. Then I'll subscribe to bossTL.played to activate it and bossTL.stopped to deactivate it, which mimics the activation track without building one. The BossNameUiUpgrade component and its particle children still hang off the object, so an inactive parent hides them too. The run test should keep its existing assertion that the name matches the active boss during the intro. After the boss is defeated it should assert that TextOf("Name") is null, which pins down the hide-on-stop behaviour.